The rejected-images grid in the package editor does not show rejected images. It lists envelope impediments through the envelope services, opens a report window per envelope, and releases envelope reservations. That is the wrong data for this screen.

Reviewers need the grid to list the current group's rejected images that are not yet reviewed, page by page. They need to open an image for review in a new tab, but only if no one else is reviewing it. They also need to cancel an image reservation and get a clear success or failure message.

Today the view model depends on IMalotesImpedimentosService and IMalotesService. Paginar fills ListMalotesImpedimentos from LoadByImpedimentos using PgControl and the SemImagem, ImagemRejeitada and Provisorio filters. VisualizarImg loads an envelope with its TB_IMAGENS and opens a RelatorioWindow, or warns if there are no images. DesreservarImg loads the envelope and compares CO_SEQ_USUARIO_RESERVA with the current user. If they match, it clears the reservation, saves, and reloads by calling Paginar(null) directly. VisualizarImgDigitadasAsync is empty. The page size comes from the CL_NU_REGISTROS_POR_PAGINA resource.

None of that matches the grid's purpose. The screen belongs to a group (Agrupador) and should show that group's rejected images, so the model itself has to change. The dependency becomes IImagemRejeitadaService and the rows become TB_IMAGEM_REJEITADA. Paging goes through FiltrarImagemRejeitada with a filter holding the group number in NuPacote and Revisada set to false. The paging control is passed by ref, so I keep a backing field and store whatever instance the service hands back, including the current page it sets. The page size becomes a fixed 25, starting on page 1, and is no longer read from the shared resource.

For viewing, I look the row up in the loaded ListImagensRejeitadas instead of calling the service by id.
- An image with DT_REVISAO set gets a "already reviewed" message.
- If CO_USUARIO_REVISOR is empty or is the current user, I fetch the bytes with RequestRejectImage at that moment and put them on the row. I then publish AdicionarTabEvent carrying the row, so review happens in a tab rather than a separate window.
- Any other reviewer gets a message saying someone else is reviewing the image.

Releasing a reservation moves entirely to DesreservarImagem on the service. The client-side ownership check goes away, and the service's boolean alone decides between the success and error messages. I also drop the reload after release rather than reproducing the synchronous Paginar(null) call.

There are edge cases to keep in mind:
- When CO_SEQ_GRUPO is not positive, Paginar does not query and leaves the list as it is.
- The list has no initial value, so it stays null until a query runs.
- First throws if the code is not on the current page, so viewing only works for loaded rows.
- Codes go through Convert.ToInt64 to match CO_SEQ_IMAGEM.
- I set CanRefreshGrid to true before opening a tab. That flag needs a binding in the view.

Other pieces have to move with this. The grid XAML probably binds ListMalotesImpedimentos, envelope columns and VisualizarImgDigitadasCmd, which I am removing, so it needs rebinding to the new rows and commands. IImagemRejeitadaService must be exportable for the importing constructor. The image view opened in the tab has to accept the row as its TransferObject. Anything else that used the envelope-based behaviour of this grid still needs a look.

Tests should cover these behaviours:
- Paginar skips the service when the group is not positive.
- With a saved group, Paginar sends NuPacote equal to the group and Revisada false, and keeps the paging instance the service returns.
- VisualizarImg publishes the "already reviewed" message for revised images.
- VisualizarImg fetches the bytes and publishes the tab event for free or self-held images, and gives the other-reviewer message otherwise.
- DesreservarImg publishes success or error purely from the service result and leaves the list untouched.